The dock_grid setter on this widget keeps two extra fields that hold inline lambdas, only so that the same handlers can be detached when the grid is replaced. The key and mouse-move logic is therefore buried inside a property setter and is hard to read, step through or find in stack traces. Please tidy this up so the handlers are easy to read and maintain on their own. Behaviour must stay exactly the same: handlers move from the old grid to the new one, they act only while the summary box is movable and under the mouse, and charts still refresh their hover state.

Right now the dock_grid setter first detaches _dock_grid_key_down and _dock_grid_mouse_move from the old grid, if there is one. It hands the new grid to summary_box, then builds two fresh lambdas, stores them in those fields and attaches them to the new grid. The key lambda forwards to on_key_down only when is_can_move_float is true and summary_box.IsMouseOver. The mouse-move lambda has the same guard, calls on_mouse_move, and then asks every visible ChartWidget in chart_grid to run isChartMouseOver. This works. The cost is two fields whose only job is to remember delegate instances, plus real logic sitting inside a property setter.

The fields exist only because an anonymous lambda cannot be removed unless you keep a reference to it. If I turn the handlers into ordinary instance methods, subscribing and unsubscribing by method group is enough. A delegate built from a method group compares equal to any other delegate with the same target and method, so removal still finds the right handler. The target is this, so each widget instance removes only its own subscription. I could keep the fields and only move the lambda bodies into methods, but then the fields would be redundant state, so I'm dropping them.

Edge cases stay as they were. Assigning the same grid again detaches the handler and then attaches it once, so it is not doubled. The lambdas captured nothing except this, so a method reads the same state they did. Assigning null still fails when the setter adds handlers to value, just as before. That deserves a separate look, but it is outside this cleanup. No other code refers to the two fields as far as I expect, but I'll search for them before removing them. The comments explaining the guard and the chart hover refresh move with the code.

A test should assign a grid, then a second one. A key press or mouse move on the first grid must no longer reach on_key_down or on_mouse_move. On the second grid each event must reach its handler exactly once, and only while the box is movable and under the mouse. A mouse move must also trigger isChartMouseOver on visible charts only.